The macro editor's search service still references the old PrinoMex_Common library, and its "search restricted pages during development" check uses a DevOps enum member that no longer fits the SiMon_Common enum. Point it at SiMon_Common so it builds, and keep restricted pages searchable on development instances.

This service builds PageSearchOptions from the current search state. It sets SearchStringIsRegex and, following the legacy VB behaviour, turns on ShowRestrictedPages only for development instances. It imports its enums and models from PrinoMex_Common, but the sibling view models now import from SiMon_Common and compare against DevOpsType.Full, one of them instead of the old high-privilege member. So this file needs the same namespace switch. I also have to map DevOpsType.Development onto the new enum. The member that matches a developer's own instance is probably Local, so I use that and leave the rest of the method alone.

I'll check that SiMon_Common.Enums.DevOpsType really has a Local member, and that Local means "development" rather than something narrower. If it is wrong, restricted pages quietly vanish from search. The new PageSearchService uses ShowRestrictedPages to decide whether UnlistedPages are searched. A test should pin this down: a Local instance yields ShowRestrictedPages true, and Full or any other type yields false. Other PrinoMex_Common references elsewhere in the project still need a look.